The Postgres context-information store no longer builds. It still reads the content type from the old `Typ` property of the content stream, but that class now exposes it as `DataType`, and its description as `Description`. The save path for context entries, both updating an existing row and inserting a new one, has to use the current property so the project compiles and the file type is still stored.

In `PostgresDBContextInformation`, saving a content entry has two branches. One updates an existing row by id. The other inserts a new row with create and change dates. Both bind a "datatype" parameter from `content.Typ`. The `ContentStream` class now takes the type in its constructor and stores it as `DataType`, which probably means `Typ` no longer exists and both lines fail to compile. The fix is to bind `content.DataType` in both places. I could add a `Typ` alias on `ContentStream` instead, but other callers, such as the `load` method that fills `Typ` and `Dsc`, are already moving to the new names. A second name for the same value would only invite drift.

The stored value should stay the same string the caller passed in as the type, so the column contents do not change. Other code in this provider probably reads `Dsc` or `Typ`, for example when it builds a `ContentStream` from a row or writes a description column, and I still need to check that. A test should save a new entry and then update it through this provider, and confirm the "datatype" column holds the type the stream was built with in both cases.